When a field is too narrow for its text and wraps it onto two lines, the value read back is no longer what was typed. An account number in a Display gains a line break and is sent wrong. A fixed-size TextBox's comment comes back with breaks instead of spaces. Reading the text should return exactly what the user entered, even while it is drawn wrapped.

Right now Display.RefreshPosText builds a copy of the text, inserts a newline when the text does not fit, and then writes that copy back into _text. The old comment says the newline is stripped again on the next fit. Between fits, though, Text returns the wrapped string, so anything that reads the account number gets a stray "\n". I am going to keep the wrapped copy in its own _textDrawn field. Measuring, vertical centring and DrawString will use that field, and _text stays as typed. The other option would be to strip the newline inside the Text getter, but that would also remove a newline the user really typed. Backspace still drops a trailing "\n", and its comment should no longer say the break comes from wrapping. The masked draw path stays as it is.

A fixed-size TextBox keeps its wrapped text in _text, and its breaks stand where spaces were. So its getter can swap '\n' back to ' ' when _fixedSize is set. The test should set text that is too long in a Display and in a fixed-size TextBox, using a sized font wide enough to force a wrap, and check that Text reads back unchanged.